The battle scene and AI unit types are getting new names across the client: ZaldaraBattle becomes TianyuBattle, and ZaldaraAIActor and ZaldaraAIPlayer become TianyuAIActor and TianyuAIPlayer. Many scripts still refer to the old names, and once the types are renamed those scripts will no longer build. That includes the asset cell unit, HUD, rocker, story and loading code. Every reference, including those in comments, should use the new names, and runtime behaviour should not change. Effect priority choice, city checks, auto-battle handling and HUD toggling must all work exactly as before.

AssetCellUnit refers to the battle scene type in several places. It keeps a private mBattleScene field typed as ZaldaraBattle. It exposes a BattleScene property of that type and an Actor property typed ZaldaraAIActor, and its constructor takes a ZaldaraBattle. The effect helpers PlayEffect (both overloads), PlayBuffEffect and PlayHitEffect pick an EffectPriority by testing whether this is a ZaldaraAIActor or CGUnit. If not, they test for a ZaldaraAIPlayer and then compare Actor.Force against (this as ZaldaraAIPlayer).Force. Once the types carry their new names, every one of these references breaks.

The need is purely a rename. ZaldaraBattle, ZaldaraAIActor and ZaldaraAIPlayer become TianyuBattle, TianyuAIActor and TianyuAIPlayer. No logic should move with them. I'll swap the type names in the field, the two property return types, the constructor parameter, and the `is` and `as` expressions in the effect helpers. The bodies and the branch structure stay the same.

I could keep the old names alive with a using alias or a thin subclass and avoid touching call sites. I don't want that. An alias leaves two names for one type and keeps the old name in circulation. A subclass would also change what `is` matches. HudManager also has a `using ZaldaraBattle;` directive next to code that calls ZaldaraBattle.IsCity as a class. With a plain rename that directive has nothing left to serve, so I'll drop it. That removes any doubt about whether the name refers to a namespace or the type. I still need to check nothing else in that file depended on it.

The effect helpers need care on ordering. The actor check comes first, then the player check, then the remaining kinds. If TianyuAIActor derives from TianyuAIPlayer, which is likely given the Actor/Force comparison, swapping the order would send the local actor down the Enemy/Teammate path. So I keep the exact order. The comments describing that priority stay accurate and need no edits. Not everything with "Zaldara" in it is part of this rename. RockerHud compares against FendeLix.Plugins.ZaldaraVirtual.TeamStateType.Follow, and that plugin namespace is outside this change, so I leave it as is. Comment text that names the battle type, such as the BattleLuaStory note about EnterStory using the instance without a check, should follow the rename so it stays truthful.

Other scripts need the same mechanical swap. BattleLuaStory handles story enter and exit, and RockerHud handles finger down and up plus auto-battle. The story action resolves CG units through GetCGUnit. WaterLoading's fade gate still needs the Instance and Actor present and mRunTime <= 1.0f. HudManager needs the change in ShowMainMenu, setActorTitle and takeOffTitle, and BattleNumberBarU in its IsCity early return. Beyond these there are probably more callers, so I'll search the whole project for the old identifiers, in code and in strings. Reflection or Lua bindings that look up the type by name would fail quietly rather than at compile time, so those need a look too.

Verification is mainly a clean build with no remaining references to the old type names. A behavioural test should pin down priority selection in each effect helper. The local actor or a CGUnit gets the Self priority. A player whose Force differs from the actor's gets the Enemy priority. A same-Force player, or any player when Actor is null, gets Teammate. In PlayBuffEffect, decorations fall through to Monster_Buff. It is also worth checking that the null guards on Instance in RockerHud, WaterLoading and the story exit path still short-circuit as before.